The operator window has an operation tab and one tab per configured query grid, but there is no way to view or edit the system parameters. Today the OPC UA connection settings and the voice announcement settings can only be changed by editing the XML config by hand. Operators need a "系统参数" tab where they can view and edit both groups and save them back to the XML configuration.

The form builds a TabControl that holds the operation page and then one page per DataGridDescribel read from the grid config bus. I'll add a parameter page right after the operation page. ISysParamService already returns the OPC UA and speech parameters and can update them, so I only need to resolve it through AutofacHelper. I'll put each parameter object into a PropertyGrid, docked left and side by side, with a top FlowLayoutPanel holding one save button per group and reusing the existing AddButton helper. A PropertyGrid is better than hand-built text boxes because it follows the view models' properties without extra layout code. The save handlers cast SelectedObject back to OpcUaInfoVM and SpeechParamVM. Saving each group separately keeps one bad edit from blocking the other.

Controls are added in reverse dock order: speech, then OPC UA, then the buttons. That puts the buttons on top and OPC UA on the left. On the repository side, the speech update writes the XML but probably leaves the cached parameters stale. I'll have it call GetSysParam() after writing so the running system picks up the new values. A test should check that saving the speech parameters persists them and that a later read returns the edited values.